When a partial payment is chosen in the payment dialog (frmCFDPago) under Mono, the dialog does not work properly. Widening the form does not fully reveal the group box holding the original invoice's series, folio, date and amount, because Mono's wider default font shifts that box right. Picking a series also fails to load its folios, and picking a folio fails to fill the original date and amount. The dialog should show the whole group when partial payments are on and hide it when they are off, whatever the font. Choosing a series and folio should fill in the original invoice's date and amount.

Today mostrar_parcialidades sets Me.Width to a fixed 550 to show GroupBox1 and 350 to hide it. Those numbers match the designer layout at a 6x13 font, where GroupBox1 starts at x=350. Under Mono the form's font scaling moves the box further right, so 550 cuts it off and 350 may leave part of it showing. I'd rather size from where the box actually ended up: adjust Me.Width by the gap between the client width and GroupBox1.Right plus a margin of 12 when showing, and GroupBox1.Left minus 10 when hiding. Working through ClientSize.Width keeps the border and caption sizes out of the sum. The old comment ties 550 and 350 to the form's MaximumSize and MinimumSize, so those limits still need a look, in case they clamp the new widths.

The second problem is binding order. cargar_series_parcialidades assigns DataSource before DisplayMember. Binding selects a row at once, and the selection handler reads Text while Text is still the DataRowView's string rather than the series. As a result the folio query runs against the wrong value. The folio combo has the same order, and its selection presumably drives the date and amount lookup. Setting DisplayMember first in both places makes the first selection already carry the real text, so I don't need a separate manual refresh after binding.

A test should open the dialog from the invoice panel and choose a partial-payment form of payment. It should pick a seeded series such as "PAGT" and assert that the original date and the currency-formatted amount are filled. It should also assert that ClientSize.Width reaches at least GroupBox1.Right, and that accepting the dialog carries those values into the panel's line.